When the help viewer's browser navigates, the contents tree should highlight the node of the page being shown. Today this fails when the docs folder path contains a ".." segment, as the installed docs path does. It also fails for web pages outside the docs folder. The tree should follow the shown page in both cases, including local pages with a "#anchor".

Sync currently builds its prefix as "file://" plus _baseUrl and unconditionally cuts trunc.Length + 1 characters off the browser's URL. The browser reports the canonical address, with ".." resolved and a proper file URI form, so that prefix length no longer matches and the relative path comes out wrong. A web address such as an http page is not under the base at all, so blind truncation mangles it, even though the tree keeps such entries under their full address. I'll derive the prefix as new Uri(_baseUrl).ToString(), which canonicalises the same way the browser does. I'll strip it only when the URL actually starts with it and leave other addresses whole. That is better than patching the "+ 1" offset, which only papers over one form of the path.

The "#" fragment handling after that stays as is. The test should build a base containing ".." and call Sync with the canonical file URI plus a fragment, expecting the TimeServer node. It should then call Sync with an external https address, expecting the "Northwind im Web" node. Sync is private, so the test reaches it through reflection.